The code that re-encodes prompt strings calls SetPromptPage with bare page numbers 0 through 11. Nothing at the call site says which number means which page, so a reader cannot tell that slot 7 is TCP/IP or slot 10 is Download. If the page order ever shifts, the calls silently write to the wrong page. Nearby configuration code has the same habit with buffer sizes and reserved lengths. I want each call to name its page, and I want the bytes written to stay exactly as they are now.

The routine walks the prompt pages of SettingPage one at a time. There is a loop for PromptMainPage, PromptUtilityPage, PromptWifiPage and so on up to PromptBatteryPage. Each loop runs 15 times, decodes every line with EncodeMain.GetString and re-encodes it with EncodeDest.GetBytes. It then stores the result through SetPromptPage(page, i, bytes). The page argument is a literal from 0 to 11. The only link between that number and the array being read is the order the loops happen to be written in. If one loop is copied and the number is not updated, the code still compiles and quietly overwrites another page.

To fix this I give the page indices a name. The same cleanup is going on in the related classes. ConfigPromptMsg now sizes its reserved tail with UtilityConst.PROMPT_MSG_RESERVED and steps through lines with PROMPT_MSG_MAX_LENGTH. RFID, Advanced_Scan and Advanced_Read switch to named lengths, and the WEP key length and the 2D barcode buffer size get the same treatment. For the pages I use an enum, UtilityConst.PROMPT_PAGE, with members running from PROMPT_Page_Main to PROMPT_Page_Battery. Each call casts its member to int. An enum suits this better than a set of loose int constants. The pages form one closed, ordered set, and an enum groups them and keeps their values in sequence.

I could change SetPromptPage to take the enum directly. I am keeping the int parameter and casting at the call site instead. Other callers of SetPromptPage, and any code that reads pages back by index, probably still pass ints. Changing the signature would make this a wider change than a rename. The cast is a little noisy, but it leaves the method's contract as it is. A later pass can tighten the signature once every caller uses the enum.

The main risk is the enum values. PROMPT_Page_Main must be 0, PROMPT_Page_Utility 1, and so on, with PROMPT_Page_Backlight 9, PROMPT_Page_Download 10 and PROMPT_Page_Battery 11. I will declare them in that order with explicit values, so that reordering the members later cannot move them. The mapping also has to stay one to one. PromptWEPPage must still go to slot 4 and PromptTCPIPPage to slot 7. Getting one member wrong would swap two pages' text, with no compile error.

The loop bound of 15 is still a literal in every loop. It is the number of lines per page, and it matches the 15 lines per group that ConfigPromptMsg uses. I am leaving it alone here, because the request is about naming the pages. It is a good candidate for a named constant next. The routine probably has more page loops after Battery. Those, and any other place that passes a literal page number, still need a look so they get the same treatment.

For testing, the output should be byte-for-byte the same as before. I would fill each Prompt*Page array with distinct text, run the conversion, and check that every page lands in the slot it occupied before, with the same bytes. A second useful check asserts the integer value of each PROMPT_PAGE member against the fixed page order. That way a future edit to the enum fails a test instead of scrambling prompt text on the device. The other classes should get the same round-trip check. Parsing a buffer built from the constants should give the same field layout as before, for example the reserved and beep-sequence lengths.